Two sandbox tests in this test class open with the same long block of setup. One moves, rotates and freezes a selected prop with the gizmo. The other lets a prop go in the air and checks that it falls. Each starts the game, opens the sandbox, takes a cube from the clump, places it, clicks it to select it, and then picks the single player block. Because the block is copied, the two tests can drift apart, and any change to how a cube gets placed must be made twice. The setup should live in one shared place, and both tests must keep their current behaviour.

Right now SelectedPropIsMovedRotatedAndFrozenWithTheGizmoAndTheCameraAnchorFollows and PropLetGoInTheAirIsNotFrozenAndFalls both call GameRun.Start and StartSandbox. They then run the same GameRun.Run script: click the Cube in UICamera/UISpace/Clump, move the pointer to 960 540, tap GrabUse, tap ReleaseItem, and click Sandbox/Level/Island/Cube. The script has half-second waits between steps. Both tests then take Island.PlayerBlocks.Single(). The copies match exactly, so the repetition is the only problem. Neither test is broken.

I'll add a private static helper next to StartSandbox. It runs this sequence and returns the Block, and each test will begin with one call to it. Returning the block fits how both tests go on: they read block.transform.position and block.Gizmo straight away. A helper that only ran the steps would leave the Single() lookup copied in each test. I'm leaving StartSandbox as it is because other tests probably call it on its own. Putting the setup in the xUnit constructor would be wrong, because it would run for every test in the class, not just these two. The helper keeps the same command strings and waits, and the same order, so the game state each test sees stays the same. Single() still fails loudly if placing the cube does not leave exactly one player block.

The first test still asserts block.Selected after the call, so it still checks that the final click really selects the cube. No new test is needed. The existing assertions already pin down this behaviour, and both tests should pass the way they did before.